The enemy tests and the weapon tests each carry their own private helper for counting scene objects by name, and the two disagree: one demands an exact name, the other only a matching prefix. Test authors should have one shared way to count objects by name, next to the existing lookups such as finding a component. That stops the copies from drifting apart and settles on a single meaning for what a count matches.

Right now EnemyTests defines a static Count that compares g.name == name over Engine.Objects(). WeaponTests has its own Count that uses g.name.StartsWith(name). WeaponTests depends on the prefix form: it counts "Melon_Bullet" with no "(Clone)" suffix and expects 3. EnemyTests always passes full clone names such as "MolotovLeft(Clone)", "Die(Clone)", "AMMO(Clone)" and "HPUP(Clone)". I want a single Count on the Play helper class beside Find and Player. It has to use the prefix form, because that is the only one that keeps the weapon assertions valid. Exact matching would break the melon bullet count. A second method just for exact matches would bring back the split I am trying to remove.

For EnemyTests this is a small change in meaning. A full name like "Die(Clone)" now also matches any object whose name merely starts with it. That seems unlikely in these scenes, but it is why the doc comment should say "starting so" in plain words. I will replace every call in both test classes with Play.Count and delete both private helpers. The existing assertions pin the behaviour: the Molotov count goes 1 and then 0, the two Die particles and two pickups appear after the kills, and the melon prefix count gives 3. Other test classes may have similar local helpers and probably deserve a look, but I will leave them unless they clash.